The form with the three date fields (the ones tagged "meldung_datum", "polizei_datum" and "abbuchung_datum") needs to keep building and opening in the designer while the shared date-entry control's Day, Month and Year properties move away from unsigned integers. Today the form's initialisation forces each of these to an unsigned zero, which ties the form to that type. The fields should start out empty exactly as they do now, and the form should compile against the control whatever integer type those properties use. The same holds for other forms and wizard panels touched by that cleanup.

This form's InitializeComponent sets up three CtlDateEntry instances, ctlDateEntry1, ctlDateEntry2 and ctlDateEntry3. Each one gets CanBeEmpty = true and InitWithNow = false, and Day, Month and Year are each assigned ((uint)(0u)). That is the usual designer output for a property of type uint. It works only as long as the control declares those properties as uint.

The control's numeric properties are probably becoming plain int. The same cleanup reaches CtlNumEntry.ValueAsInteger in another form, which also moves from ((uint)(0u)) to a bare 0. If Day, Month and Year become int, these assignments stop compiling. C# has no implicit conversion from a uint value to int, not even for a constant like 0u, so every one of the nine assignments here would fail. The wizard panels in the same cleanup also stop calling an IsNullOrEmpty extension on the result of Convert.ToString and use string.IsNullOrEmpty instead. That suggests a helper library is being reduced and its call sites moved to framework members.

I could write the assignments as ((int)(0)), which is what the designer would produce after a regeneration. I could also reopen the form in the designer and let it rewrite the whole method. I'd rather use a bare literal 0. An int constant 0 converts implicitly to int, uint, short and the rest, so the line compiles no matter which integer type the control ends up with. That leaves no second type to keep in step with the control. Regenerating through the designer would also reorder or reformat unrelated lines in this large method, and the edit should stay limited to these nine assignments. If the designer rewrites them later, it will emit whatever cast matches the real type, and that is harmless.

Behaviour should not change. The value is zero before and after, so each field still starts with day, month and year at zero. With CanBeEmpty true and InitWithNow false, that probably shows as an empty date, as it does today. The other properties set on these controls, such as XmlTag, Location, Margin, SelectionStart and ShowCalendar, stay untouched. One detail in the sibling form: ValueAsShort keeps its ((short)(0)) cast. That is fine, because an int constant 0 converts to short, and the cast only matters if the property type changes. I leave it alone.

Other places still need a look. Any form or panel that hosts CtlDateEntry or CtlNumEntry probably carries the same ((uint)(0u)) pattern, and each one needs the same treatment or the build will fail there. Code that reads Day, Month, Year or ValueAsInteger and stores the result in a uint variable will need a cast or a wider type. Comparisons against unsigned values are worth checking too, since a negative int would now be possible where a uint could not be negative. Any other callers of the IsNullOrEmpty extension also need to move before the helper disappears.

A test should check three things. The project builds, and the form opens in the designer without errors. All three date fields appear empty when the form is created. After saving, the XML written for the tags "meldung_datum", "polizei_datum" and "abbuchung_datum" is the same as before for both an empty date and a filled-in one.